Inside the FlexCel.Report namespace, `CielFixture` is written as an unqualified name in several places. That leaves which type it binds to up to namespace lookup, which is fragile if another type of the same name becomes visible. These uses should refer unambiguously to the intended `CielFixture` in FlexCel.Core, with no change in behaviour.

The subnode handling here builds a `CielFixture` from `GroupId`, `SubnodeType`, the trimmed `Info[0]`, and four values resolved through `FileTable.FindVariable` on `Info[1]` to `Info[4]`. It then passes the result to `SubnodeType.ResolveUsing`. The type name is written bare, so the compiler settles it through the usings and enclosing namespaces of FlexCel.Report. The intended type is the one in FlexCel.Core. If a same-named type is visible from FlexCel.Report or through another using, the name could bind to the wrong type or become ambiguous. Spelling out `FlexCel.Core.CielFixture` removes that dependence.

I am qualifying each call site rather than adding a using alias. The alias would still go through namespace lookup and sits far from the use. The arguments, the trimming and the null-check behaviour noted in the existing comment all stay the same. The same bare construction appears in another file's `MakeParameters` calls, so those get qualified too. Other `CielFixture` uses in the project probably need a search. The build itself is the main check, and existing report tests should show unchanged output.